The shipped PSP profile "AVC 480x272" cannot be saved from the settings page: clicking OK in the profile editor refuses it as an unsupported size. The PSP's AVC level 2.1 does allow 480x272, so the shipped profile should save and the editor should close. Without this fix, users cannot keep or adjust a stock PSP profile.

The size check in the video conversion code rejects any PSP frame above 320 * 240 pixels, whatever the format or level. Its comment says the 76800-pixel cap "applies to every PSP format and level" and gives 480x272 = 130560 as a case that fails. That is only right for MPEG-4 and for H.264 at LEVEL_1_3. At the higher AVC level, 480x272 is valid, so the blanket rule blocks the shipped "AVC 480x272" profile. I'll narrow the condition so the cap applies only when deviceVideoFormat is MPEG4, or H264 with level LEVEL_1_3. This mirrors the shape of the iPod rule just above. I won't drop the PSP cap entirely, because the low-level and MPEG-4 limits still hold. The comment needs rewording to match.

For the test, I'll extend the existing ProfileTests flow. It switches to the PSP device, opens the editor on "AVC 480x272", clicks cmdOk, and asserts that no dialog appears and the editor closes. Saving may rewrite PSP.xml, so the test reads that file first and restores it in the finally block, as it already does for iPod.xml.